The stream and string wrappers in the Zebra SDK's util-internal bindings (GetFontHeader, SaveFontAsPrinterFont and the stream method returning a long) free their temporary Java references by reading them back out of the packed argument array. That readback is not a reliable way to recover the reference that was created, so cleanup may not compile cleanly or may free the wrong thing. Each temporary Java string or stream adapter should be freed by exactly the reference that was created for it, whether or not the Java call throws. Null arguments must still pass as null Java references.

Each wrapper follows the same pattern today. It stackallocs a JniArgumentValue array and fills each slot by calling InputStreamAdapter.ToLocalJniHandle, OutputStreamAdapter.ToLocalJniHandle or JNIEnv.NewString inline, or by passing IntPtr.Zero for a null argument. It then invokes the static Java method inside a try. In the finally it calls JNIEnv.DeleteLocalRef on __args[i].Handle and GC.KeepAlive on the stream parameters. The only place the created local reference survives is inside the argument struct, and cleanup depends on reading it back.

That readback is the weak point. JniArgumentValue is a value meant to be handed to JNI, not a place to store a reference for later use. I am not confident it exposes a Handle member that returns the object reference it was built from. If it doesn't, the finally blocks won't compile. If something with that name resolves differently, they delete the wrong value. Either way the cleanup is only correct by accident of the struct's shape. The simpler fix is to keep each reference in its own IntPtr local at the point of creation, build the argument slot from that local, and delete that same local in the finally. Then the created reference and the freed reference are the same value with no round trip through the struct.

The generated code elsewhere in the project already works this way. The new ZebraPrinterLinkOsImpl part, for example, holds the result of OutputStreamAdapter.ToLocalJniHandle and JNIEnv.NewString in locals before filling __args. So aligning these helpers with that form is more consistent than inventing another accessor on the struct. I keep the null checks as they are, so a null stream or string still becomes IntPtr.Zero in the argument. The finally then passes IntPtr.Zero to DeleteLocalRef, which is probably a no-op, as it presumably is today. Arguments that are not new local references stay untouched. That covers the plain long in the getFontHeader(long, String, char) overload and the char arguments, and nothing is freed for them. The KeepAlive calls for p0 and p1 also stay where they are, so the managed streams remain reachable until Java returns.

The ordering inside each method matters a little. The locals are assigned before the try, just as the inline calls ran before it now. So the point at which references exist relative to the try is unchanged, and I do not move the try in this change. In SaveFontAsPrinterFont all four references are still deleted in the order p0 to p3. In GetFontHeader the returned stream keeps its own TransferLocalRef ownership through InputStreamInvoker.FromJniHandle, independent of the argument cleanup.

The same readback pattern sits in sibling util-internal bindings and needs the same treatment. One is the string-validity check that returns a bool. Another is the class whose constructor and static send take a connection plus a string. For the connection argument there, the handle is borrowed from the wrapper rather than created, so only the string gets a local and gets freed. The remaining generated files should be searched for any other DeleteLocalRef over an argument slot.

A test should call each wrapper with non-null and null streams and strings and confirm the Java side receives the right values, with null arriving as null. It should also confirm that repeated calls, including ones where the Java method throws, do not grow the local reference table. For SaveFontAsPrinterFont it should check that bytes Java writes reach the managed output stream and that both streams stay usable afterward.